The API class lets callers update a Tier-0 locale-services session timer profile binding only through the async method. Callers with synchronous code have to block on a Task just to do this one update. We want a synchronous UpdateTier0LocaleServicesSessionTimerProfileBinding that takes the same four arguments and returns the resulting SessionTimerProfileBindingMap. This would match the other operations in the bindings, which offer both blocking and async forms.

Today the class exposes UpdateTier0LocaleServicesSessionTimerProfileBindingAsync, which takes tier0Id, localeServicesId, sessionTimerProfileBindingId, the map and a cancellation token, and returns a Task of SessionTimerProfileBindingMap. A blocking form is missing. Related session-timer operations for Tier-1 and global infra are gaining synchronous WithHttpInfo variants alongside this one, so the Tier-0 update should offer the same pair of forms.

I'll write the synchronous method as a thin wrapper. It calls UpdateTier0LocaleServicesSessionTimerProfileBindingWithHttpInfo with the same four arguments, takes the ApiResponse, and returns its Data. It should not call .Result or .Wait() on the async method, which risks deadlocks under a synchronization context and wraps errors in AggregateException. I need to check that the WithHttpInfo method exists with that exact signature and return type, EvteTo.Binding.OpenApi.Client.ApiResponse of SessionTimerProfileBindingMap. If it doesn't, it has to be written too. Any null-argument checks that throw ApiException with 400 would probably live there, so the wrapper needs no checks of its own.

The new method sits just above the async one. It needs its own summary, exception and param doc block so that both methods keep full documentation. If the class implements a sync interface, that interface probably needs the same signature declared as well. A test should check three things: the returned object equals the Data from the WithHttpInfo call, a null tier0Id raises ApiException before any request is made, and the async overload behaves as before.